Unpacking the bundled kit archive can break on folder entries. Today a folder is only recognised when its entry name ends in a forward slash, so an archive whose folder entries are written differently, for example with backslash separators, probably ends up trying to extract a folder as a file and the install fails. Every folder entry should just produce its folder, and every file should land in the right place.

The extraction loop builds the target path from `e.FullName.TrimEnd('/')` and treats an entry as a folder only when `FullName` ends with "/". That ties folder detection to one spelling of the separator. If the kit zip was packed by a tool that writes folder entries with a trailing backslash, or with mixed separators, the check misses them, and `ExtractToFile` is called on what is really a directory. `ZipArchiveEntry.Name` is already the part after the last separator and is empty for a folder entry, so I use it instead. I take the parent with `Path.GetDirectoryName(Path.Combine(dir, e.FullName))`, which probably also normalises the separators on the host. I create that parent every time, skip the entry when `Name` is empty, and otherwise write to `Path.Combine(d, e.Name)`. Creating the folder before the `IsUserData` check means kept user files still get their folder made. That is harmless and keeps one path for both cases.

Related to this, `EnsureEaDrop` now makes the folder taken from the path of the readme file it writes, not from `dir` directly. It should resolve to the same place, but now the folder check follows the file path, as in the loop. A test should extract an archive that has folder entries with both slash styles and nested files. It should check that the folders exist, the files land inside them, and existing user-data files are counted as kept and not overwritten.